In the data-access classes, many parameter and local variable names do not match what they hold. The outbound SQL builder takes an `MOutboundrecord` but calls it `mNoticeUnmanned`. The service save method calls its service record "borrow". The inventory save method calls its inventory "arrival notice". Stock-update strings are named `sql2` or `sqls2`. These names mislead anyone reading or changing the code. The names should match their types and purpose, and behaviour should stay exactly the same.

`SetOutboundSql` takes an `MOutboundrecord` named `mNoticeUnmanned` next to a `List<MNoticeUnmanned>` named `mNoticeUnmanneds`. A reader easily thinks both refer to the same kind of object. The outbound record feeds the insert into lt_OutboundRecord (LAuid, TID, Lxlh, UserName) and the lt_stock update keyed on TID. The list only drives the lt_shippingnotice_sub increment through `mNoticeUnmanneds[0].Luid`. I'll rename the record parameter to `mOutboundrecord`, matching the `mInboundrecord` convention in `SetInboundSql`, and leave the list's name alone.

The same kind of mismatch shows up elsewhere. The service save uses `mAssetsBorrow` and `mAssetsBorrowSubs`, the inventory save uses `mArrivalNotice` and its `<param>` doc, and the audit and unaudit paths use `sql2`/`sqls2`. I'll rename these to `mAssetsService`, `mInventory`, `stockSql` for the per-item stock update, and plain `sql` where one variable holds the header update first and is then reused for each stock update. Reusing one variable in that way is unchanged, so only the name moves. These are parameter and local renames, so C# callers passing arguments by position are unaffected. Any call using named arguments with the old parameter names would break at compile time, so that still needs a look.

Nothing about the SQL text, the order in which strings go into `Sqls`, quoting through `SqlText.Quote`/`AppCommon.EscapeSql`, or the `Count > 0` guard changes. The risk is a missed occurrence, which the compiler would catch. A check that the generated statement list for a sample outbound record and notice list is identical before and after would pin down the unchanged behaviour, apart from the timestamp, which should be ignored.